Several methods in the form-handling code use cryptic local variable names. The per-control option objects share one opaque name in every branch, and elsewhere there are short names for list arrays, value lists and the list box being refreshed. That makes the settings-collection, escaping and list-box-sync logic hard to follow and review. I want these locals renamed to say what they hold, alongside similar tidying in the related rendering code. Behaviour must not change: the collected settings, the escaped selected-item strings, validation calls and list box selection must stay exactly as they are.

Right now the control-walking code builds an optional-property object for each kind of control: TextBoxBase, ButtonBase, Label, CheckBox, RadioButton, ComboBox and ListBox. It adds that object to currProp.OptionalProp and, for most kinds, writes a value into mySettings. Every branch calls that object ozo_proptb, whatever its type. The name reads as if it belonged to text boxes only, so the ComboBox and ListBox branches look like copy-paste mistakes even though they are correct. The other names are no better. The SelectedItemString getter and setter use itm and strt. The validation branches for ComboBox and ListBox build an ArrayList called vo. The list box refresh path calls the control oo and the parsed selection si.

No logic is broken here. The cost is that each of these blocks has to be decoded before anyone can judge whether it is right. This matters most where the logic is fiddly: the backslash and semicolon escaping in SelectedItemString, and the nested loop that re-selects list box items by matching strings.

I will keep this strictly to renaming. The repeated if-blocks suggest pulling each control kind into a helper, or sharing one body for CheckBox and RadioButton. I am leaving that out. Those branches differ in what they write to mySettings: the checkbox writes "on" or "off" under its own name, the radio button writes its name under the parent's name, and the list controls fall back to "". Merging them would mix a behavioural risk into a readability change. The names I use are optionalProp for the per-branch object, items in both accessor bodies, values for the validator list, listBox for the control and selectedItems for the parsed selection.

Scoping needs checking. Each optionalProp and each values lives in its own if or else-if block, so reusing the name is legal. In SelectedItemString the getter and setter are separate scopes, so both can use items. I deliberately avoid calling them selectedItems, because that would shadow the backing field they read and assign. In the list box refresh path I do introduce a local named selectedItems. I still need to check that the enclosing class has no member of that name which the local would hide. The Czech comment next to the ParamValue check stays as it is, and so does the oddity that listBox is null-checked everywhere except inside the currGUI.parentControl branch.

The related rendering code gets the same kind of tidying. The hibanincs buffer becomes discardedErrors, matching its comment about the throwaway error buffer. A Size that was constructed and then immediately overwritten is now initialised directly. Redundant Convert.ToInt32 wrappers around values that are already integers are dropped from the size and location helpers. The string-escaping helper is simplified as well. None of this should change output, but I will look at the final return of that helper once more.

Tests should pin the behaviour down rather than the names. SelectedItemString should round-trip values that contain backslashes and semicolons, and an empty array should still yield "". Collecting settings should still give "on" or "off" for checkboxes, the parent-keyed entry for a checked radio button, and "" for a combo box with nothing selected. Refreshing a list box from a stored string should select exactly the matching items and clear all the others.